The movement coroutines in Evolver, and the matching drop animation in CurrencyDrop, hold the per-frame step scale in a variable named `l`. That name is hard to read and easy to mistake for the digit 1, so anyone adjusting movement feel has to decode it first. The name should say what the value is. Motion and timing must stay exactly as they are now.

In `Move`, the variable `l` starts at 10f. When the move branch runs, each frame where the object isn't being dragged sets `l` to the distance to `targetPos` plus 2. That value is multiplied by `Time.deltaTime` and passed as the max delta to `Vector2.MoveTowards`, so the object eases out: fast when far, never slower than 2 units per second. `MoveAway` does the same with a locally declared `l`, and CurrencyDrop's drop coroutine has an identical loop. In every case `l` is a speed, and "l" reads like "1" in the expression `Time.deltaTime * l`. I'm renaming it to `speed` in all three places.

This is a pure rename. I considered pulling the "distance + 2" calculation into a shared helper, since three coroutines repeat it. That would change structure and touch the drag handling in `Move`, which is more than a readability fix needs. The initial 10f in `Move` is overwritten before it is used in the loop, but I'm keeping it so behaviour doesn't change. The name `speed` doesn't collide with any other local in these coroutines, though I should check that Evolver has no field called `speed` that the new local would shadow. A test, if any, only needs to confirm that the object still converges on `targetPos` with the same per-frame steps.